Some of our application pages crash with an unhandled server error instead of showing the usual error popup. It happens when the document-type dropdown posts back a value that isn't a number, such as an empty "select" entry. It also happens when a save fails with anything other than an aborted transaction, for example a SQL, conversion or null-reference error. Users should see the existing "System Error" or "माहिती साठवली नाही" message instead.

Right now `ddlDocSelect_SelectedIndexChanged` calls `Convert.ToInt32` on `ddlDocSelect.SelectedValue`. When the selected item's value is empty or not numeric, that throws a `FormatException` before anything reaches the session. I'll switch to `int.TryParse`, so a bad value leaves `ddlvalue` at 0 and the handler goes on to store `ddlvalue` and `ddlitem` in session as before. The downstream code that reads `Session["ddlvalue"]` probably needs a look, to make sure 0 isn't mistaken for a real document type.

The save paths all wrap their database work in try blocks, but they catch only `TransactionAbortedException`. Any `SqlException`, `InvalidCastException` or similar slips past the handler that builds the message and registers `ShowErrorMesage`. Widening each of those catches to `Exception` keeps the current message text, quote stripping and script registration, and simply makes every failure reach that path. I'm not adding typed catch blocks, because the handlers only show `ex.Message` to the user, so separate branches would do nothing different. The same dropdown and catch pattern repeats across several sibling pages, so I'll change them together for consistency. A test should pin down that a non-numeric `SelectedValue` doesn't throw and stores 0, and that a forced non-transaction exception during save produces the error popup instead of a yellow screen.